Scripts that assign a value with a timestamp to a custom property fail, because the code generator cannot find the method it needs on the scriptable interface it looks at. The method now lives on a different interface. Timestamped custom-property writes should compile and run again.

The static field SetCustomPropertyValueAndTime is resolved by reflection with typeof(IScriptable).GetMethod("SetCustomPropertyValueAndTime"). GetMethod returns null when the interface does not declare the method. The method now appears to be declared on IScriptable2 and not on IScriptable, so the field probably holds null. Any emitted call that uses it would then fail when the script is built. The smallest fix is to look the method up on IScriptable2, since the signature is otherwise unchanged. I'd rather not add a fallback search across both interfaces; it would only hide a mismatch.

I still need to check where this MethodInfo is used. Emitting a call through an IScriptable2 MethodInfo needs the target object to be typed or cast as IScriptable2. If the generated code loads an IScriptable reference, the emitted call needs a cast, or the host must be known to implement IScriptable2. A test should compile a script that sets a custom property with a time and check that the field is not null and that the value and timestamp arrive at the host.